Pinging an RS logger today returns nothing about its current state. Users need to see each channel's minimum, maximum and alarm indication, and the record counter, since the last clearing, together with the serial number. That way they can confirm that clearing really starts the logger anew.

Right now this response-data file holds the configuration-read types for the RS logger but has no type for its current states. So a ChangeOfState operation has nothing typed to hand back, and the view model's ping cannot get the serial number or the header values. I am adding an OpResponseData subclass marked as a DataContract. Its DataMember properties are SerialNumber, per-channel MinValues and MaxValues as float arrays, Counter as a uint, and AlarmIndications as a bool array. Arrays let the channel count follow the device. A separate Commeter class carries only the serial number, and the two devices share no fields beyond that, so I keep them apart rather than making one generic type.

The service side must fill this from the record header. The new ping process will read it and the view model will cast to it. A test should read the states and expect two channels. It should then clear the counter, minimum, maximum and alarm indications, read again, and check that Counter is 0 and MinValues equals MaxValues.